When a user overrides a pile value in the results screen's pile grid, nothing is recalculated. Changing an m factor (m1s, m1w, or m2 by its user flag) leaves the Kt tables stale. Changing Sp, S0, Ap, Ipx or Ipy leaves the toe springs stale. The results should update as soon as such a value is typed, so the screen never shows figures that contradict the inputs.

Today the pile model raises KChanged from its setters. The view model's pileDataModel_KChanged treats only two names as commands that start a recalculation. Every other name is simply forwarded as a property change, so an edited m factor or section value never reaches ResultsService. I want the service itself to map a name to the calculation that reads it. The view model's handler then only asks the service first, and returns if the service recalculated. Putting the logic in the service rather than in the view model also lets a test drive it, since the handler probably can't be loaded in the test environment. The Kt step reads M1s, M1w and M2_is_user_modified, which are grid columns 21, 22 and 23. The toe springs read Sp, S0, Ap, Ipx and Ipy.

One edge case is that the grid runs CheckIfOrginal on a column before the value is written. So for an m factor I call CheckIfOrginal(0, 21 + index) myself before CalculateKt, so the user flag is already set when Kt is computed. Values the calculation writes itself (Kp, Kb, Krx, Kry, Rs, Rw and their ratios) must stay out of both lists, or a calculation would keep starting itself again. The method also goes on the service interface. A test should check that halving M1s halves the largest Kxx while Kxy stays the same, and that doubling Sp doubles Kp.